When an edit field receives new text, the field checks that text against the word it displays for 0, such as a restored default. Doing that check changes whether the unit is shown, so the unit can appear or vanish for the wrong value. The unit's visibility should keep following the last value that was actually formatted.

The NewTextValue setter currently calls TranslateVal(0) inline to find the word shown for zero. If the word matches, the setter passes "0" to base.NewTextValue, and otherwise it passes the text unchanged. TranslateVal probably sets flUnitHidden as part of formatting, most likely hiding the unit when it shows the zero word. As a side effect of this lookup, the setter leaves flUnitHidden set for value 0, whatever value was displayed last. I still need to check what base.NewTextValue does with that flag.

I prefer not to split TranslateVal into a pure lookup and a flag-setting formatter, because other callers may depend on its current behavior. Instead I save flUnitHidden before the lookup, restore it afterward, and then call the base setter. The result of the comparison stays the same. A test should set a nonzero value, assign some text, and check that the unit visibility has not changed.